When routing settings contain an enabled inbound route whose SMTP server failed to build, starting to listen fails outright because that route's server is null. Separately, adding a domain to an existing outbound route makes the route show up twice in the outbound list. Listening should start for every working route, and each route should appear only once.

In the listening loop over _inboundConnectors, every entry with RoutingEntry.Enabled has BeginListening called on its SMTPServer. If that server failed to build, the call is made on null and the exception stops the loop. The routes after it in the loop never start. I'll add SMTPServer != null to the condition. That skips the broken entry, and its AddressList[0].State is left as it was, not set to Ok or Error. I'd rather guard there than make every caller catch the exception.

In the outbound path, a discovered domain is added to route.Domains and the same route is then added to _outboundConnectors again. The route is probably already in that list, since it came from the lookup, so the append is a duplicate before SetSettings rebuilds and saves. I'll drop the append and keep the rebuild. Tests should check that one broken inbound entry does not stop the others from listening, and that a route with a discovered domain is listed only once after the rebuild.